The bundle test suite covers the bundle catalogue and selling a bundle, but nothing after the sale. Payments, item transfers, returns, expiry, payment-allocation repair, report export and money-package payments against a patient bundle are all untested. Regressions in how money is spread over items, how cash ledger entries follow payment edits and deletes, or whether limits hold (transfer count, refund amount, package balance) would go unnoticed. I want end-to-end tests for these flows through the HTTP API, checking both the API results and the stored cash transactions.

BundleTests already has helpers I can reuse. S sends a call and returns either the body or the numeric status code. J parses the body. V joins chosen properties of a JSON element. Items lists "remaining paid" for each item of the sold patient bundle pb. Sell sets up a patient, a bundle with items and a sale. The weak spot is V. It uses the JsonElement's own text, so a decimal the API writes as 200.00 does not match a plain "200". Money assertions will be everywhere in these tests, so I will change V to format numbers with "0.##" and leave strings and booleans as they are.

The tests also need to see what lands in the clinic cash ledger. I will add a Cash helper that goes through factory.Db. It sums ClinicMoneyTransaction.Amount by SourceId and by the string form of TransactionType, which keeps the enum out of the test. I am assuming factory.Db takes a func and returns its value, as the calls here expect. I need to check that ApiFactory has this, and that the TransactionType names PatientBundlePayment, ReturnedPatientBundle and PatientMoneyPackage exist.

Each flow gets its own fact, so a failure points at one area. For expiry I call SetExpiredBundles, then set Paid to 7 directly with ExecuteUpdate to simulate broken data. The isExpired search should find the bundle, and FixPaymentAllocation should bring paid back to 0 because there are no payments. The export should contain the bundle name. For payments I insert 150, edit to 250, and expect 200 on the first item and 50 on the second, one row in the payment list and a cash total of 250. After the delete, the items and the cash total should both drop to zero. That shows edits and deletes update the ledger and do not just add rows to it.

The limit checks matter most. A transfer of 2 from an item with 1 remaining must give 400, and a transfer of 1 must succeed with its consumings stored. After that the item shows 0 remaining and the search by toPatientId finds one transfer. For returns, after paying 300 with 100 consumed, the preview shows 300, 100 and 200. A return of 201 gives 400, a preview for id 0 gives 404, and a return of 200 writes -200 to the cash ledger and leaves 0 refundable.

For money packages I need an OperationRecord, which has no handy endpoint here, so I seed one through the DbContext with a new Operation. A package of 500 must reject a 600 payment. A payment of 100 on the record and 150 on the bundle should leave a balance of 250 and set the record's Paid to 100. I then delete the bundle payment and edit the package to 400. A 301 return should fail because only 300 is left. The package's cash total should now read 400, which shows the edit replaced the amount. A 100 return should leave 200.

I take the extra usings the seeding needs, including EntityFrameworkCore for ExecuteUpdate. Anonymous-type with expressions keep the request variants short. The status codes in these tests (400, 404) are what I expect the controllers to return. If a call now returns something else, or a limit is not enforced, I will fix the service rather than loosen the assertion.